Calls into the game's singletons are noisy throughout the scripts. Every access to the game manager or global manager spells out the generic base type, for example SingletonBehaviour<GameManager>.Instance.SequenceManager.AdvanceSequence(1.25f). That makes simple lines long and hard to scan, especially where one expression reaches the manager twice, as with the day counter. I want these accesses to read as GameManager.Instance and GlobalManager.Instance everywhere, with no change in behaviour. That includes the transition and dialog canvas, management, hover helpers and the game manager itself. The goal is code that is easier to read and maintain.

In this canvas class, every reach into the game's shared state goes through the generic base type. Some examples are SingletonBehaviour<GameManager>.Instance.GetVariableValue(SingletonBehaviour<GameManager>.Instance.daysVariable, false), the SequenceManager calls in HideDialogAdvanceSequence, HideRelationshipCard and HideCGDisplay, BackToTitle in NotConvertEndlessDialog, and SingletonBehaviour<GlobalManager>.Instance.Cursor.IsHoveringObject(false) in HideDialog. All of them do work. They are just long and repetitive, and the nextDay and currentDay lines are the worst because they name the generic base twice in one expression.

The cause is the style of the call sites, not a missing capability. GameManager and GlobalManager probably derive from SingletonBehaviour<T> with themselves as T, and I should confirm that for both classes before relying on it. In C# a static member declared on a base class can be reached through the name of a derived class. So GameManager.Instance binds to the same static field on SingletonBehaviour<GameManager> that the long form uses today. The compiler resolves both forms to the same member, so there is no extra indirection and nothing changes at runtime.

I considered other options. One is to add a separate static shortcut property to each manager, but that duplicates the base's Instance and means keeping two accessors in sync. Another is to cache the manager in a field on each consumer, but that brings in lifetime and ordering concerns with scene loading, and it only saves typing inside one class. Simply naming the derived type needs no new API, keeps the single Instance defined in the base, and is a purely mechanical edit. The project then has one idiom for singleton access.

For edge cases, the null behaviour must stay the same. If Instance is not yet assigned when one of these methods runs, the short form fails exactly as the long form did, because it reads the same field. I am not adding null checks, since that would be a behavioural change and out of scope. I also need to watch for any class that has its own member named Instance or a field called GameManager, which would make the short name resolve to something else. That probably doesn't exist, but I'll look. The rewrite has to cover every file that uses the long form, not just this canvas. That includes the management sales breakdown, the pointer hover helpers, and GameManager's own setup code that reads GlobalManager.Instance.isEndless, isNewGame, reference, ProcessFade and Cursor. Leaving a mix of both forms would defeat the purpose.

For verification, the project must compile cleanly, and a search for "SingletonBehaviour<" outside the base class and the class declarations should turn up nothing. At runtime, a test should pin down that the day number shown on the transition screen, the relationship card advance, the dialog hiding and cursor hover state, and returning to title all behave exactly as before. It should also pin down that GameManager.Instance and SingletonBehaviour<GameManager>.Instance refer to the same object.